The app's `Application` subclass is named `MainActivity`, even though it is not an activity. It holds the background-detection and lock-timer state. The name misleads anyone reading the base activity's lock logic into thinking they are casting to a screen. Rename the class so that it says what it is, with no change in behaviour.

The base activity casts `Application` to `MainActivity` in two places. In its pause path it starts the activity transition timer, but only when `ShouldStartActivityTransitionTimer()` allows it. In `CheckAppLock` it reads `WasInBackground`, decides whether to lock, and then always calls `StopActivityTransitionTimer()`. The class being cast is marked `[Application]` and derives from `Application`, so `MainActivity` is simply the wrong name. The local variable `mainActivity` repeats the confusion. I'm renaming the class to `MainApplication` and the local to `mainApplication`.

This is a rename only. The lock condition, the timer start and stop, and the `MAX_ACTIVITY_TRANSITION_TIME_MS` constant stay exactly as they are. Every other cast or reference to the old name across the project still needs a look, or the build breaks. Any manifest or attribute naming tied to the class should probably be checked too. A test should confirm the app still locks after backgrounding on a secured device with a password set, and does not lock when moving between the app's own screens.